In the logger-program editor, two property getters build a value, store it in a temporary local, and return that local on the next line. The same clutter and redundant casts run through the codebase. Tidy it so the getters read directly, without changing what they return.

The getter that builds a LoggerProgramm fills an object initializer from the editor controls and assigns it to a local named Programm, which is only returned. The editor's EditValue getter works out the day, which is the current day unless the combo index is 3, where it comes from timeEdit and is capped at 28. It then builds a DateTime from the current year and month plus the editor's hour and minute, with seconds at zero, stores it in a local called value, and returns it. Neither local is used for anything else, so returning the expressions directly changes nothing.

I'm keeping the comment about where year, month, day and seconds come from, because the day cap and the dropped seconds are easy to miss. I'm also fixing the stray space before the closing parenthesis. This matches the same cleanup in the other files, which drop single-use temporaries and casts that are already implied. No behaviour change is intended. A test could check that the program getter still mirrors the controls, and that month mode caps the day at 28.